Tests flip switches and change picker selections by assigning `IsToggled` or `SelectedIndex` inside a raw `OnMain` lambda. Taps and typing, by contrast, go through shared helpers. Because of this split, switch and picker changes are not exercised the way the other interactions are, and the tests may check results before the page has reacted. This affects the ramp repeat switch, the cold-junction switch, the settings pickers and the vibration switch. Switch and picker changes should be driven through the same kind of shared helper as taps and typing, so the tests stay consistent and reliable.

Right now the ramp test sets `repeat.IsToggled` to true or false by assigning it inside `OnMain`. Other tests do the same for `swCJ`, the vibration switch, and `SelectedIndex` on the language, unit and cold-junction pickers. The assertions that follow depend on what the page does in response. `Settings.MultiRamp` after `ChooseSlot` and the pulse counts from `PulsesSince(mark)` both rely on the page's toggle or selection handlers having run. A bare property assignment probably gives no guarantee that those handlers have finished before the test moves on. It also duplicates a pattern that `Tap` and `Type` already wrap.

I am adding `Toggle(Switch, bool)` and `Pick(Picker, int)` helpers beside `Tap` and `Type`, and replacing every direct assignment with them. That seems better than keeping `OnMain` lambdas and adding `WaitUntil` calls after each one, because any later fix to how a switch or picker is driven then lives in one place. The helpers should apply the change on the main thread and probably wait for the UI to settle, the way `Tap` presumably does. I still need to check what the existing helpers actually do so the new ones match.

Read-only checks such as `OnMain(() => sw.IsToggled)` stay as they are. In the ramp test, the call sequence and the expected pulse list `"9,10", "9,11", "9,10", "9,13", "9,11"` must stay the same. That test, along with the settings assertions on `LANG` and the unit of temperature, should keep passing unchanged.